When a non-forced login happens while the "don't ask" window is active, it only reports the signed-in state. Yet it leaves the login form locker reset and restarts the web browser helper. Anything waiting on the locker then hangs. That quick status check should leave the locker and browser untouched.

Today `Login` first calls `LoginFormLocker.ResetIfSet()` and `webBrowserHelper.Restart()`. Only then does it check whether this is a non-forced call inside the "don't ask" window. If so, it returns `IsUserLoggedIn()` straight away. That return comes before the `try`, so the finally block that sets the locker again never runs. The locker stays reset, and anything waiting on it blocks with nothing left to release it. The browser restart on that path is wasted work as well.

The smallest correct fix is to do the early-out check first and move the reset and restart after it, just before the proxy setup and the `try`. Every path that resets the locker then reaches the finally block. I could instead wrap the early return in its own try/finally. But that still restarts the browser for a plain status query, so reordering is cleaner. Menu and message-driven logins pass true and are not affected. A test should check that a non-forced call inside the window returns the logged-in state, leaves the locker set and never calls `Restart`. A forced call should still reset the locker and have it set again afterwards, even when an exception is thrown.